Several test classes keep their own copies of the same helpers. Each has its own way to seed the Kii store before a start, read kii.json back, list a bucket's records, write a test PNG, and type a player or back-office login. The copies have drifted: some use different panel names or navigation steps for the same login, and each class parses kii.json by hand. Tests should share one set of these helpers on the common test app class, so that new tests stay short, every class logs in the same way, and the old per-class copies can go.

Right now App gives tests Start, which takes a callback to prepare the data folder, Run, for the command script, and a sign-up helper. Everything above that is rebuilt in each test class. AccountTests has its own Store and a StartWith that reads stubs/Kii/seed.json, applies an edit, writes kii.json and can also write a user.dat token. AdsTests keeps a Records reader over kii.json, a Png writer using StbImageWriteSharp, and an Admin script string. NewsTests has Admin and Reader strings and its own seeding in Open. The login scripts don't agree. NewsTests sets BackOfficeLoginViewController.emailInput, AdsTests sets BackOfficeLoginPanel.emailInput, and the AdsTests player goes to REGISTER_VIEW and types into RegisterPanel fields. I still need to check which of these the app really binds to.

I'm putting the shared pieces on App next to Start. StartWith(edit, prepare) starts from the seed store and applies the edit. Instead of AccountTests' token argument it takes a general prepare callback, so a caller that needs user.dat writes it there and App holds no single-purpose parameter. Store reads the current kii.json. EditStore reads it, edits it and writes it back. Records takes the full bucket key, such as "buckets/Ads" or "groups/g1/buckets/info", rather than adding the "buckets/" prefix the way AdsTests did, so group buckets work too. A missing bucket gives an empty array instead of a null error. Png writes a black RGB picture named DataDir plus "-WxH.png", which places it next to the data folder rather than inside it, so the prepare or reopen steps that clear the folder don't delete it. It returns the path.

LogIn follows the player's steps: go to the sign-in panel, set the email, validate it, set the password, validate it, then call Login. BackOfficeLogin goes to BACKOFFICE_LOGIN, fills BackOfficeLoginPanel and calls BackOfficeLoginViewController.Login. Both return Run's output, so a test can add its own commands in a later Run.

The callers have to move over. AccountTests drops Store and StartWith and calls App.Store. AdsTests builds Admin and Player on the two login helpers and reads App.Records("buckets/Ads"). NewsTests seeds through App.StartWith, and its Reopen has to keep only the store and bodies. Since LogIn changes the Ads player's path, the existing Ads and News tests are what prove the shared scripts still reach the home and admin screens. A missing bucket returning no records is also worth checking.